The test helpers that build synthetic frames are duplicated. A dark frame with Gaussian spots, a white-light frame with a ring-shaped cell border, and the SPE header each have a private copy in another test class. These copies can drift apart. I want one shared copy of each, reused across the tests, so the test fixtures stay consistent.

SingleMoleculeTests already has parameterised darkFrame(size, background, spots, peak) and whiteLightFrame(size, center, radius), but both are private. Another test class keeps its own darkFrame, fixed to its Size, and a whiteFrame that rebuilds the same ring logic inline: seed-3 Random, ring width 2, values 2000 versus 8000 ± 300, centred at (60, 66) with radius 24. It also writes its own 4100-byte SPE header by hand. The fix is to make these two helpers internal. The other class can then call SingleMoleculeTests.darkFrame(Size, …) and SingleMoleculeTests.whiteLightFrame(Size, new Point(60, 66), 24). Its header comes from ImporterTests.speHeader, which is split out of ImporterTests' writeSpe.

I use internal rather than public because the tests share an assembly and nothing outside should depend on them. I leave the bodies unchanged. I should still check that whiteLightFrame's ring threshold, pixel values and random seed match the old inline whiteFrame. If they do, the cell-border and molecule-count assertions keep the same results. Once the duplicates go, the now-unused System.Text import goes too.